Calls into the shared helper module are written two ways across the project. The auto-preheat timer code spells out MenuConnect.Module1 for every temperature conversion and message lookup, although it already sits inside the MenuConnect namespace, while other forms just write Module1. The long prefix adds noise to lines that are already long, and the mixed style makes it harder to search for and review helper calls. I want these references in the preheat editor to use the short form, matching the rest of the code. Displayed values, stored temperatures, limits and messages must not change.

The preheat timer code calls the shared helpers in many places. It calls nLibUtilConvertToCelsius to show each of the five setpoint temperatures in the row text boxes and to load the numeric editor when TempUnit is false. It uses the same function to convert MaxTemp and MinTemp into the editor's limits. It calls nLibUtilConvertToFahrenheit to store a value typed in Celsius, and szGetMessageText for the time error, duplicate, high and low messages. Each of these calls is written as MenuConnect.Module1. The class is declared in namespace MenuConnect, so the prefix adds nothing to how the name is found. It only makes the lines longer and differs from newer code, which writes Module1 directly.

Nothing here is a functional defect; the need is consistency. Other forms are being tidied the same way: their calls to szEsGetMessageText and dLibUtilInchToCentiMeter drop the prefix, and new code already uses Module1 alone. If this file kept the long form, the project would stay split, and a search for "Module1." would return two spellings of the same call.

I am keeping the plain Module1 qualifier rather than importing the module's members statically or adding an alias. Either of those would change how every call site reads and could depend on language support the project may not assume. Dropping the namespace part is the smallest edit, and it matches what the other files now do. I am also keeping each call's arguments, casts and surrounding conditions exactly as they are. The short casts on the conversion results, the `!clsOven.TempUnit` and `bTempUnit == clsOven.TempUnit` branches, and the null checks that fall back to "Value is duplicated", "Value is high" and "Value is low" all stay the same. The explanatory comments next to these calls still describe the behaviour correctly, so they can remain untouched.

The one real risk is name resolution. Inside the form class, the short name Module1 is looked up in the class and its base types before the namespace. If the form, Form, or anything in between has a member or nested type called Module1, the short form would bind to that instead. The compiler would either reject it or, worse, quietly call something else. I still need to check the partial class declarations of this form for such a name. I also need to confirm that no other namespace imported by this file defines a Module1 type, though the Module1 in MenuConnect would still be found before any imported one. Probably neither exists, since other files in the same namespace already compile with the short form.

Every occurrence in this file should change at once, so the file does not end up half converted. That covers the display setup for setpoints 0 through 4, the reset branches that clear a slot and show MSG_TIME_VALUE_ERROR, the duplicate-time check, the editor loading for each setpoint, and the limit and store logic. The remaining files that still use the long prefix can be handled the same way in step.

A test should pin down that behaviour is identical. With TempUnit false, a stored Fahrenheit setpoint shows the same Celsius number in the row and in nudPreheatValue. The limits come from converted MaxTemp and MinTemp, and a typed value is converted back before it is stored. Entering an out-of-range value or a duplicate time still shows the looked-up message, or the English default when the lookup returns null. A clean build of the whole project is the main guard against a wrongly bound name.